Assigning a door component to the door it is already on is reported as an error, because the update behind the door assignment treats "nothing changed" as a failure. Re-saving the same assignment should simply succeed. Users hit this when they confirm an assignment twice or re-save unchanged data, and the error suggests something is broken when it is not. The same file also needs to follow renames elsewhere: the update flag, the rights-copy flag, the undefined design value, and how synchronising is delegated. The BDE order lookup should be defined in one place only.

Today the door assignment ends with UpdateAndDetectChangesAsync called with throwIfNotChanged set to true. A comment there states the consequence: assigning a component to its current door again is reported as an error. Every other update in this file, such as marking a component defective or reactivating it after programming, already passes false for that flag. So the door path is the only one that treats "no change" as a failure, and that is the user-facing complaint.

The update signatures on the base manager are changing elsewhere. The named argument is now specialFlag, and I will pass it by name everywhere. For the door assignment I pass false, and the comment explaining the old behaviour goes. The name specialFlag does not say what it means. I need to confirm in the base manager that false there means "do not throw when nothing changed", as throwIfNotChanged false did. If the polarity were inverted, every call in this file would quietly change behaviour. In the same way, TuerkomponenteRechteKopierenAsync now takes transparentSchreiben instead of updateMode, and the enum member TuerkomponenteDTO.Bauformen.Undefined is now Undefiniert. The Bauform check keeps its logic: null, undefined enum values and the undefined member still raise TuerkomponenteWrongBauform.

Synchronising currently calls TuerkomponenteInitialisierenAsync with a hard-coded false as its fourth argument. I will delegate to SynchronisiereAsync instead, passing id, mitInit, mitMitarbeiterdaten, mitParameter and mitDatenLesen, in that order. That order differs from the old call, where mitParameter came before mitMitarbeiterdaten and mitInit came fifth. I must check SynchronisiereAsync's parameter order before relying on positional arguments, or switch to named arguments so a swapped boolean cannot slip through.

GetTuerkomponentenInfosFromBdeImportAsync moves, unchanged, into its own part of the partial class. That version still applies the import's mandant restriction, ignores query filters, and builds the dictionary with ToDictionary, which throws on duplicate component ids. In this file I am also writing an expression-bodied method with the same name and signature that forwards to LoadActiveNormalTuerkomponentenByBauform. Two members with the same signature on one partial class will not compile, so only one of them can stay. I also need to look at what LoadActiveNormalTuerkomponentenByBauform filters on. Going by its name, it probably restricts to active, "normal" components. That is not what the moved version does, so picking one over the other changes which components the BDE import sees, and possibly whether the mandant restriction applies at all.

I prefer turning off the throw at the call site over catching the exception around the door assignment. Catching would also hide real failures of the same type and leave the transaction in a state I would rather not reason about. Passing the flag keeps the intent next to the call.

Tests should cover several cases. Assigning a component to the door it already has must return normally, while an actual change still updates the actor name from tuer.Tuername. Marking a component defective, reactivating it and normal updates must still not throw on unchanged data. Synchronising must reach SynchronisiereAsync with each flag in the right position, which is best caught by varying one flag at a time. A Bauform of Undefiniert or null must still raise TuerkomponenteWrongBauform. For the BDE lookup, a test should pin down which components come back for an order across mandants, and what happens when two share a component id.